The headless infrastructure code still refers to its namespaces with the old casing, `Zenvalix`. The product's root namespace is now spelled `ZenvaLix`. These files should declare and import namespaces under `ZenvaLix` so they line up with the renamed projects and keep compiling against them.

This connection-factory file currently imports `Zenvalix.Headless.Application.Repositories`, `Zenvalix.Headless.SQL`, `Zenvalix.Infrastructure` and `Zenvalix.Infrastructure.Configuration`. It declares itself in `Zenvalix.Headless.Infrastructure`. C# namespaces are case-sensitive, so once the projects it depends on use `ZenvaLix`, these usings probably no longer resolve. Its own namespace would then also drift away from what its consumers import. The fix is a casing-only rename here, with no behavioural change to the open-connection logic below. A global alias or shim namespace would avoid touching each file, but it would leave two spellings in the codebase, so I rename directly.

The same rename has to reach every sibling in this layer, including the repositories and services such as `ProductService`, `OrderRepository` and `CurrencyService`. It also has to reach the DI registration, the test projects, and anything that matches namespaces by string, such as reflection scanning or NHibernate mapping assembly names; those still need a look. A clean build of the whole solution is the real check. A test could assert that no type in the loaded assemblies still has a namespace starting with `Zenvalix`.